Two loops in the Hyper-V proxy, the handler for failed checkpoint creation and the parallel per-group snapshot work, copy their loop variable into a second local before using it. This redundant aliasing makes the code harder to read. It should be removed without changing behaviour.

In the checkpoint failure handler, the loop over failedVms names its variable testVm and then immediately assigns it to guid. Only guid is used afterwards, as in the FindIndex predicate on tmpList that matches VmGuidName. The Parallel.ForEach over vmGroupList does the same thing: it copies grp into groupName at the top of the lambda. These copies probably date from when C# foreach variables were shared across iterations and closures needed a fresh local. Since C# 5, each foreach iteration gets its own variable. A lambda parameter is already unique to each invocation. So neither copy does anything.

I will rename the loop variable to guid and the lambda parameter to groupName, then delete the assignments. The lambda bodies keep the same names, so nothing else in them needs editing. Both loops should behave exactly as before, so no new test is needed. Existing coverage of partial checkpoint failures and group snapshots, if there is any, should still pass.